When a title is deleted, the local event handler asks the patient manager to clear that title from patients. If that fails, the failure is silently ignored, so the title disappears while patients still reference it. A failure should abort the delete instead.

Right now ProcessEventAsync in TitleDeletedLocalEventHandler calls PatientManager.DeletePatientTitleAsync with the title id. It logs only when the result IsSuccess. A failed result is neither logged nor thrown, so the event counts as handled and the title's delete goes ahead with patient data left stale. The handler sits alongside the unit-of-work namespace, so throwing should probably roll the title delete back together with the patient update. That seems better than just logging the failure, which would still leave the two sides inconsistent.

I check IsFailed and throw a BusinessException whose message is the result's errors joined with a comma. This needs the Volo.Abp using. The success log stays as it is. I apply the same guard to the title-updated handler and to both identity-type handlers. A test should make DeletePatientTitleAsync return a failed result and confirm that the exception carries the joined error text and that the title still exists afterwards.